The platform render path binds the diffuse, normals, specular, shininess and reflect textures to fixed units 0 through 4 no matter which shader is active. Textures should land on the units each shader's samplers actually use, so that shaders with a different sampler layout render correctly.

Right now, after useShader.activate(), I bind shaderSetup.textureDiffuse, textureNormals, textureSpecular, textureShininess and textureReflect to units 0, 1, 2, 3 and 4. That only works if every shader puts its samplers in exactly that order. Once a shader leaves out a map or orders its samplers differently, a texture goes to a unit nobody samples, or to the wrong sampler. The fix is to have shaderSetup carry a sampler unit for each texture and pass that to bindTexture in place of the literal. This keeps the unit choice beside the texture it belongs to, instead of spreading more special cases through this method.

I need to check that shaderSetup sets those unit fields for every shader it builds, and that the default for an unused map does no harm. Along with this, the core lighting code is replacing its hard-coded 8-light count with lighting.shaderMaxLights. A test should pin down that each texture is bound to the unit its shader's sampler reads.